The loop that turns the milestone grid rows into `Milestone` objects is hard to read. Its loop variable is named `Milestone`, the same as the class it builds, so `new Milestone(...)` sits among `Milestone.Cells[...]` calls and it is hard to tell the row from the type. The time-stripping step also converts the same cell's text to a date three times. The code should read clearly, as part of a wider naming tidy-up. Milestone names, colours, dates, flags and ordering must stay exactly as they are now.

After sorting dgvMileStone descending on column 2, the loop walks every grid row. For each row with a non-empty date in cell 2 and a non-empty name in cell 3, it parses the date with Convert.ToDateTime on the cell's string form, so the current culture applies. It then builds a midnight DateTime from that date and creates a Milestone. The constructor gets the colour tag from cell 0, the four flags from cells 5, 6, 7 and 9, Calibri 10 for both fonts, and SortOrder2, which only advances for accepted rows. The readability problem has two causes. The loop variable shares its name with the Milestone type. And although dmyvar already holds the parsed value, the midnight date takes its month and day from two fresh Convert.ToDateTime calls instead of reusing it.

I'll rename the loop variable to `row` and the parsed value to `enteredDate`, then build dtDate from enteredDate's Year, Month and Day. I'm keeping the string-based Convert.ToDateTime, not casting the cell value to DateTime directly. The existing comment says parsing goes through the current culture's format, and a cast could fail or behave differently if the cell holds a string. All three parses read the same text under the same culture, so they return the same date. Parsing once therefore changes nothing observable. The null and empty checks, the cell indices, the font arguments and the SortOrder2 bookkeeping all stay as they are. This file only needs the local renames and the single parse, though the same cleanup is happening elsewhere, for example the pair class and the colour-plate handlers.

A test should feed a row whose date includes a time of day and check that the Milestone gets midnight of that same day. It should also check that rows with a blank date or a blank name are skipped, and that SortOrder2 counts only the rows that are accepted, in descending grid order. The flag and colour-tag values should pass through unchanged.